Several WhatsApp and auto-wish tests have to remember to call the site's host setup inside every simulated web request and pass a host query string along with it. When a test forgets either step, the background routines under test run without the expected host configuration and fail or behave differently for reasons unrelated to what the test checks. The shared test database scope should prepare whatever these request-bound routines need, so a test only wraps its work in the database scope and runs the request. This keeps the tests short and removes a repeated, easily missed setup step.

Right now each test opens its database with `using (new Db())`. Any test that drives request-bound code, namely `SMSUtilities.SetAutoWishWAThread(HttpContext.Current)` and `ZU.CheckPendingWA()`, also calls `Site.UseHosts()` as the first statement of the `Web.Run` lambda and passes `query: Site.HostQuery()` to `Web.Run`. The pending-marker test repeats both calls twice, once per `Web.Run`. The same two steps turn up in every place that simulates a request, so they belong to the fixture and not to each test body.

The cause is that `Db` only covers the database, while the routines under test read host information from the current request and from site state. A test that only wanted a database and a fake request still had to know those internals. I want one scope that gives both: a database plus the host setup that `Web.Run` requests will see. I'm calling it `DatabaseTests` and switching every `using (new Db())` in this file to it, so tests in this class all go through the same entry point.

The code offers another route, and I'm not taking it. I could leave `Db` alone and give `Web.Run` a default that always calls `Site.UseHosts()` and appends `Site.HostQuery()`. That would change behaviour for every `Web.Run` caller, including tests that deliberately run without hosts or with their own query. Tying the setup to the database scope keeps it opt-in and visible at the top of each test. The two tests that also open `using (new Hosts(tally: false))` keep that second scope unchanged. I still need to check that `DatabaseTests` doesn't fight with `Hosts` over the same state, and that disposing them in reverse order leaves nothing behind.

The edge cases are about timing and repetition. `PendingMessagesKeepAMarkerFilePerClient` calls `Web.Run` twice in one scope, with a status update in between. The host setup has to hold for both requests, not just the first, so the new scope has to feed it into each request it covers. It can't be a one-shot call. The event-wish test checks whether `BU.IndianDateTime.Now` falls between 8:00 and 22:00 and asserts differently outside that window. The fixture shouldn't touch the clock or change that branch.

Other changes go with this. I have to write `DatabaseTests` itself, probably wrapping what `Db` does now and adding the host preparation. Then `Web.Run`, or whatever builds its request, needs to pick up the host query from the active scope when no explicit query is given. Other test classes that use `Db` with `Site.UseHosts()` probably need the same change. Any left using plain `Db` should keep working. `Site.UseHosts` and `Site.HostQuery` are probably still used elsewhere, so I won't remove them until I've looked.

The updated tests should show that nothing is lost. The event-wish test must still queue messages and find the template file when the window is open. The pending test must still create the per-client `.txt` marker, delete the stale `999999.txt`, and delete the client marker once the message is marked `SentSuccess`. If these pass with no manual host calls, the scope is doing its job. A small separate check that a request run inside the scope sees the host query would pin that down directly.